The in-game score UI throws null reference errors whenever there is no game manager, for example when the scene is loaded outside a running match. It should tolerate a missing game manager quietly, both when it starts up and when it refreshes, instead of spamming exceptions.

In its setup code the UI subscribes to Player.OnRespawn and PlayerRoster.OnRosterEvent, then immediately reads team scores through gm.GetTeamScore, passing GameManager.Instance.LeftTeam and RightTeam. Refresh likewise starts by reading gm.LeftTeam and gm.RightTeam. If gm is null, both paths throw. Refresh is probably triggered by those player and roster events, so one missing manager can produce a stream of exceptions.

I'll return early when gm is null in both places. In setup the check goes after the event subscriptions, so the handlers stay registered and the teardown code can probably still unsubscribe them in the usual way. That still needs a look. I'm not disabling the component or hunting for the manager again, because a plain early return is the smallest change. The setup code also reads GameManager.Instance directly, which I assume is the same object as gm, so checking gm is enough. A test should pin down that setup and Refresh with no manager raise nothing and leave the score text unchanged.